Market orders placed through the Interactive Brokers client go out with the wrong data. The contract lookup receives the order amount instead of the symbol. Volume validation is fed a timestamp. The trading-hours check uses the reduce-only setting where it should use the extended-hours preference. The order note is passed wherever the user's comment belongs. As a result, orders can resolve to the wrong instrument, get an invalid size, or be rejected or allowed at the wrong times. Each step should use the request field that matches its meaning.

Right now the market-order path calls Client.GetContractAsync with Amount, so the contract lookup is keyed by a numeric size rather than the instrument identifier. ValidateVolume gets Timestamp instead of the requested volume. MarketClock.IsTradingAllowed receives ReduceOnly as its first argument, but that parameter decides whether extended-hours trading counts. Note is passed to order placement, to the CachedOrderRequest stored in Client.orderCache[orderId], and to SubmitOrderAsync. The intended field is probably Comment. All of these look like arguments bound to the wrong properties, and the code probably compiles only because the types happen to line up.

The fix is to rebind each call to the correct field: SymbolId for the contract, Volume for validation, EnableExtendedHours for the clock check, and Comment in all three places the note currently goes. I keep all three comment sites in agreement, so the cached request and the submitted order always carry the same text. That agreement matters because later status updates may read back from the cache. I am not restructuring the flow, since the sequence of connect, resolve, validate, check hours, place, cache, submit and subscribe is sound.

The request type itself does not change in other files, because it already has SymbolId, Volume, EnableExtendedHours and Comment. Every caller that builds these requests needs a look. Tests should pin down four things: the contract is requested by SymbolId, ValidateVolume sees the requested Volume, the extended-hours flag reaches IsTradingAllowed, and Comment appears both in the cached entry and in the submitted order.